The test scene builds the Stones image target with its virtual button hanging straight off the target, and with no model under it. So the scene does not look like real use, where a target shows its model and the buttons sit on that model. The observe camera is also live from the start, though it should only run while observe mode is on. The scene should match real use: the Stones target shows its Lion model at the usual scale, the Roar button sits on it, the Lion is the player transform once found, and the observe camera stays off until observe mode turns it on.

Right now the scene builder adds a plain enabled Camera under ARObserve and puts VirtualButton_Roar directly under the Stones ImageTargetBehaviour. That leaves the target with no model, so anything that expects the model as the target's child has nothing to find. The comment I am writing says the handler's broadcasts reach the model because the buttons lie under it, so the buttons belong under the Lion. An always-enabled observe camera also renders when it shouldn't, since ARObserveHandler is what turns it on during observe mode. So I create the camera with enabled set to false.

For the model, I load "Lion" from the AssetBundles/gartalin bundle and instantiate it under stones.transform. I name it "Lion", not the default "(Clone)" name, and set its localScale to 0.2, which is ARScale 0.2 times 1, the same way ImageTargetsHandlerEx.Instantiate_Target names and scales a model it makes. Then I parent the VirtualButton under lion.transform. The test should find Stones, wait, then check three things about ImageTarget_Stones/Lion: it is active, its x scale is 0.2, and it is Controller3DExample.Instance.PlayerTransform. The existing press and release counts should still hold, and Game.Errors() should be empty so that loading the bundle raises nothing.